The 3-D bar/dot chart code in this file no longer matches the helper and settings classes it calls. Several members it relies on (axis setup, line initialisation, the factor-count selector, format defaults, and the serialize and parse calls on the plot, bar and symbol settings) now go by other names. The editor dialog also exposes its plot, form data and cancel flag under different names. The chart code needs to call each of these by its current name so the project builds again. Default setup, save/load and the edit dialog must behave exactly as before.

The file does three jobs for the 3-D bar and dot charts. It builds default settings, which means axes, legend, plot data, bar series, walls and fill strips. It reads and writes those settings as a delimited string. It also prepares and draws a chart and can open the chart editor dialog. Every one of these paths calls into helper modules and settings objects using names like MakeAxisArray, MakeBorderedLine, SelectByFactor, Format.Make, LoadFromString, ToSerializedString, FillGridsRange and AdjustExtensionLine. Those names probably no longer exist on the target types. The surrounding code has been moving to other names. One sibling file now calls Make where it used to call InitValuesFromAnotherObject. Another reads projection values through Mean, Median and similar fields. So this file is the one left calling names that are gone.

The fix is to point each call at the member that does the same job today. That gives InitializeAxes, InitializeLine, SelectByFactorCount, ResetDefaults, Setup becoming DefaultBar3DandDotsSettings, FindAxisOrigin, SetupExtensionLines, InitAxisLabels and MakeMetaFileName. The settings objects do not share one naming scheme. PD and FillGroups read with ParseText, the connect lines, Border and Line use Parse, and SymGroups uses Deserialize. All of them write with Serialize. I could tidy that into one convention, but that would mean changing several classes I have no reason to touch here. Matching each type as it is today is the smaller and safer step. One call, D.PD.Clear(), becomes D.PD.Reset(). The default-building code already resets PD that way, so the render path now clears plot data the same way.

The editor dialog block needs the same treatment. The plot type goes through .Plot. The SPL, notes string, XY data and Y min/max clones go through .Frm. The abort test turns from ".BarChart3DAbortB = False" into "Not .Cancelled". This only keeps its meaning if Cancelled is true exactly when the old abort flag was. I still need to check how the dialog sets it, because if it does not, NotesString would be overwritten or dropped at the wrong time.

The order of operations must not move, because the comments depend on it. MakeBar must run before the legend and Layout3D settings, which read BarS.BarOrDot. NumFactors must be parsed before the legend. Walls stay in the stored order 0, 1, 3, 2, 4, 5. The extension line setup must still come before the range checks that read element 1. Axis scaling must still come before the Ref.Minimum and Ref.Maximum step. The load sequence and the save sequence have to stay field-for-field symmetric. For each renamed pair I need to check that the parse method really reads what the matching Serialize writes, and does not use some older or different format.

A few calls I will compare by signature and behaviour, not just by name. MakeMetaFileName replaces AbbreviateVariableName for the notes entries, and FindAxisOrigin replaces FillGridsRange on each axis, including the fifth axis when NumFactors is 2. I want to confirm they take the same arguments and produce the same result, not just that the code compiles. The same goes for SelectByFactorCount. It is used with both integer and string arguments, so it probably has to be generic or overloaded.

Tests should pin down a few things. Saving and then loading a chart must give back identical settings for one-factor and two-factor charts, in both bar and dot mode. The defaults for one-factor DotOnly and Triplicate charts must still use a single base yellow fill and symbol, while other cases use multiple colours. Drawing a two-factor chart must still scale and place axis 4. Closing the editor dialog with cancel must leave the notes string unchanged, and confirming must carry the edited string back.